The grid and navigation queries pass the current session ID to the stored procedure unquoted. When the session ID is a string value, the generated EXEC text probably fails to parse and the grids do not load. Session IDs should reach the procedure as proper string arguments, with a missing value still passed sensibly.

Right now `Search` builds the call as `SysDataSP + "Grid " + UserEntryID + "," + SessionID + ...`. The session value from `Utils.GetSessionValue(Sessions.SessionID)` is pasted in raw. The user entry ID is numeric, so leaving it bare works, but the session ID is probably a textual token. Bare, it lands in the SQL as an unknown identifier or a broken literal. The fix is to wrap it in single quotes, except when the value is null, which should still go through as NULL and not as the string 'null' or ''. I'll route it through `Utils.SingleQuotesExceptNull`, the helper the call sites will use for this. `valNull` is the other option the code suggests, but it is built for filter arguments and takes a numeric flag, so it is not clearly the right shape for a positional session argument. Whether the helper also escapes embedded quotes still needs a look.

The same concatenation is copied into the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders in generated blocks marked `#if REPEAT`, and into the older `"EXEC " + SysDataSP` style Search. All of them need the identical edit, or navigation will break while the grid works. A test should build these strings with a sample text session ID and check that it appears quoted in second position. A second case should check the null behaviour, and the remaining arguments and their order should stay unchanged.